Removing a page that is not the current one deletes the wrong page, because the document's current page goes instead. Clearing a page that belongs to no document may never finish and leave its shapes in place. Each page should remove itself, and a loose page should clear promptly.

Deleting through the UI's delete-page command works because it acts on the current page. But when a page asks to be removed, it probably routes through the document's current-page removal, so the other page is left in place. ClearAll on a page without a document seems to depend on that document to drop its shapes, and it can loop or stall when there is none. I'll make Remove act on the page itself, and make ClearAll empty the page's own lists when no document owns it, instead of special-casing callers.

The test extends the existing delete-page scenario. It takes the page at index 1 while the current position is 0, removes it, and checks that the count drops to 1 and that GetPages no longer contains it. It then builds a new Page from that page's format, adds a rectangle, and runs ClearAll on a task with a 5000 ms wait, so a hang fails the test instead of blocking it. Last, it checks that GetShapes is empty.